The game tests repeat the same boilerplate in many files. Each file that drives the example host issues commands one `Host.Run` call at a time, or defines its own private helper that loops over lines. Each file that needs a custom level writes that level into the test's data folder by hand: it sets the engine paths, creates the world's level directory and saves the binary. This duplication makes the tests longer, lets the copies drift apart, and hides what each test actually does. The tests should share one way to run host commands and one way to write a level.

Today SpecialTrianglesTests has a private `Play(triangles, win)` that builds a world 5, level 1 `Level` from a compact string, starts the host, and writes the level itself. That write is three steps: `EngineHost.SetPaths(dataPath, savePath)`, `Directory.CreateDirectory` under "Resources/Levels/5", then `LevelManager.SaveLevelBinary`. The method then starts gameplay, hooks `animatorTriggered`, and runs "wait 3". `Move` and `Undo` each make several separate `Host.Run` calls. StoryJobsTests and ServicesJobsTests carry their own copies of the same write sequence, both around level 0-1's board. ServicesJobsTests and ToolJobsTests each define their own private `Play(params string[])` loop.

The cause is that none of this lives in the shared base. Every test class derives from `GameTest`, which already holds `dataPath`, `savePath` and helpers like `Frames`, so the base is the natural home for it. I'm adding three helpers to `GameTest`. First, a static `Play(params string[] lines)` that runs each line through `Host.Run`. Second, an instance `WriteLevel(Level)` that sets the paths, creates the directory named from `level.worldNumber`, and saves. Third, `WriteFirstLevelAs(world, level)`, which loads level 0-1's board, renumbers it and hands it to `WriteLevel`. I make `Play` static because `Move` and `Undo` here, and `PlayAndWin` in StoryJobsTests, are static and call it. `WriteLevel` has to be an instance method because it reads the test's `dataPath` and `savePath`.

There is a name clash to deal with. SpecialTrianglesTests already has a `Play(string, string)` overload with a different meaning: it opens a level. Leaving it in place next to the inherited params version would compile, but a two-argument call would quietly bind to the local overload, and reading `Play("a", "b")` would be ambiguous to a person. So I rename the local one to `Open`, which matches its comment about opening a level the way level selection does, and update all eight tests that call it.

For the directory, `WriteLevel` derives the folder from `level.worldNumber` instead of a hardcoded "5" or "1". That is why callers must set `worldNumber` before writing. In `Open` it is assigned right at the start, so that holds. `WriteFirstLevelAs` renumbers before the write, just as the StoryJobsTests version did. No behavioural shift: `WriteLevel` always calls `SetPaths`, so the order stays host start, then paths, then save, as it is in every current caller. The `System.IO` usings can go from the test files once nothing there touches `Directory` or `Path`. The base class will probably need that import if it lacks it; I still need to check.

Folding several `Host.Run` calls into one `Play` call does not reorder anything, because `Play` runs the lines in sequence. Asserts that sat between commands must stay between separate `Play` calls. In the cube test, the 3D-camera and empty-board asserts stay between the two groups of commands, and in StoryJobsTests the swipe asserts stay between their swipes. Only runs of commands with no assert between them get merged.

No new test is needed, since this is a refactor of test code. The existing suites pin the behaviour down. Sticky, warp, mirror, bomb, slide and cube expectations must still pass on a level written through `WriteLevel`, and the story and services tests must still win level 1-2 and 1-16 in one move from 5,4 to 3,4. If any of them fails, the helpers changed the path setup or the order of commands.